When a player drags a soldier's weapon or gear out to drop it as a crate, the drop happens only when the squad arrives. If the soldier has since swapped or lost that item, the crate still spawns and the soldier's current kit is stripped. A drop should happen only if the soldier still holds the dragged item.

Right now, when the squad arrives, the handler checks whether the crate's ResourceID is a weapon or gear and then acts on it without further checks. For a weapon it calls Group.BlockItemRefill, drops the crate with DropAsResource, and empties the source member's ammo. For gear it blocks refill and drops the crate the same way and then calls AssignDefaultGear(false). Nothing confirms that the soldier still carries the item that was dragged. Because the squad takes time to arrive, the soldier can pick up or switch to something else in between. We then spawn a crate for an item he no longer has and wipe whatever he holds now.

The simplest fix is to compare the live item with the crate at the moment of arrival. If _dragData.SourceMember.ItemsContainer.WeaponHandler.Weapon?.ResourceType does not match resourceCrate.ResourceID, we return early, and GearHandler.Gear gets the same check. The null-conditional also covers a soldier whose item slot is null: the comparison fails and we skip. I check before BlockItemRefill so a skipped drop doesn't leave refill blocked. Tests should cover a swapped weapon, a swapped gear piece, and a null slot, all producing no crate and no ammo or gear changes. A matching item should still drop exactly as before.